In the stock-out check list endpoint, the local variable holding the employee's working warehouse is named as if it were a warehouse type ID. That misleads readers about what is passed as the MQ2 filter. The name should say it is a warehouse ID.

The action parses identity.Employee.WorkingWarehouseId into an int, defaulting to 0 if parsing fails. It then appends that int to the search string as the "MQ2" condition before calling GetStockOutCheckInfoList. The value is plainly the working warehouse's ID, yet the variable is called warehouseTypeId. Anyone reading the filter could think the query filters by warehouse category rather than by a specific warehouse. That could lead to wrong assumptions when changing the MQ2 mapping.

I'm renaming the variable to warehouseId in its declaration, in the TryParse out argument, and where it is passed to SearchSplicingForSting. Behaviour stays the same: the same parsed value, the same 0 default, and the same position in the information string. Since this is a local rename only, nothing else needs to change. No new test is needed beyond confirming that the endpoint still builds and returns the same results for a given employee.